In the agreement screen setup, the two line buffers for the use agreement and the secrecy agreement are named `list` and `list2`. The names say nothing about which text each holds, so it is easy to feed the wrong one to the wrong view. Rename them for clarity, with no change in behaviour.

Right now, inside the callback, after the OK and cancel labels get their text, the code reads useAgreement.txt line by line into `list` and passes that to `agreement1.UpdateText`. It then reads secrecyAgreement.txt into `list2` and passes that to `agreement2.UpdateText`. The logic works. The trouble is that `list` versus `list2` only reflects the order of declaration, not what each buffer holds. A reader has to trace back to the file path to know which agreement is which.

I'll rename them `useLines` and `secrecyLines` to match the file names. I'm not pulling the read loop into a helper, because this is a naming cleanup only. The loop variable `l`, the file paths, and the order of calls all stay as they are. Both variables are local to the lambda, so nothing else needs to change. No new test is needed. Any existing check that each view gets the lines of its own file should still pass unchanged.